Interface text has three layout faults. Assigning a new font after text has been laid out keeps measuring with the old font. Every text update leaks a fresh mesh. Kerning stays a fixed offset while glyph advances grow with character size and spacing, so scaled text with kerned pairs comes out wrong. Text should follow the font it is given, reuse its mesh across updates, and scale kerning with its characters. Tests should cover all three.

In Prop_InterfaceText, the FontAsset setter stores the asset and sets font, but it leaves the cached _fontData alone. FontData is probably parsed lazily and then kept, so a second font never takes effect. In the layout loop each advance is multiplied by CharacterSpacing and CharacterSize, but the value from Kerning(curChar.id, …) is added raw. The mesh step builds a new Mesh() on every rebuild instead of filling the one the component already holds. The fixes follow from this. The setter should null _fontData so the next read parses the new asset. Kerning should get the same spacing and size factors as the advance. The rebuild should take the MeshFilter's mesh, Clear() it, and refill it. I prefer this to destroying and replacing the mesh, because anything holding a reference keeps a valid one.

For the test I am adding two .fnt files under Assets/Resources, next to the existing material case, and loading them as TextAssets while the working directory points at the data folder. Narrow has a 10-wide "A". Wide has a 20-wide "A" and a kerning pair of -4 for A followed by A. The text is first laid out with Narrow, then switched to Wide and set to "AA". That should measure 20 + 20 − 4 = 36 using the existing Drawn helper.

The test also checks that the MeshFilter's sharedMesh is the same object before and after the second layout. With CharacterSize 2 the width should double to 72. That holds only if kerning scales too, because a raw −4 would give 76. The existing check that the output has no "Exception" stays at the end.